The headless host can only drive the game through named UI paths and key names. The boot scene draws its interface with the immediate-mode GUI, which has no object hierarchy to address and reads only the mouse position, mouse buttons and the characters typed in a frame. So nothing on that screen can be clicked, and no text can be entered there from standard input. I want commands that press the mouse at a screen point and type raw characters. They should be listed in the usage text, so scripted runs can get past the boot scene.

Today the command loop switches on the first word. It handles show, click, type, key, pause, offline, wait and quit, and anything else prints the usage line. Click and type work on PATHs of the form "/A/B/C", and key works on a key name. None of these reach the boot scene's GUI, because that GUI has no addressable elements and only reacts to Input.mousePosition, the mouse button state and Input.inputString. EngineHost already has SetKey and RunFrame. I am using SetMousePosition and SetInputString as well, and I probably need to confirm that they exist there and feed those inputs.

For "press X Y", I parse both coordinates with CultureInfo.InvariantCulture so that a decimal point reads the same in any locale. If either number is missing or bad, I print "no point" followed by the command instead of throwing. I could reuse the parts array like wait does, but I split the command on spaces directly to keep the parsing local. The press sets the position and holds KeyCode.Mouse0 for one frame with RunFrame(0f), then releases it and runs a second frame. That way the GUI sees both a down and an up event, which a button needs before it fires. Y counts from the bottom, matching Input.mousePosition.

For "chars", I take everything after the first six characters untouched, so spaces survive, and use an empty string for a bare "chars". Then I run one frame. I should check whether SetInputString clears itself after that frame; otherwise the text could repeat. The usage line gains the two commands.

Tests should pin down that a press registers exactly one click, that malformed points are rejected with the message, and that chars text reaches inputString verbatim, spaces included.